When a service recommendation is applied from the live tile, the backup entry it records is wrong. Its old value and its "change from … to …" description show the start mode after the change, not before it. Restoring that backup therefore cannot put the service back the way it was. The backup should record the service's original start mode so that undoing the change actually works.

For each recommendation, the loop finds the matching service in `WindowsServices` by exact name and calls `changeStartMode` with the suggested start type. Only then does it build the `BackupEntry`. Both `entry.Description` and `entry.OldValue` read `service.StartMode`, so they hold whatever the service object reports after the change. That is probably the suggested mode, which makes old and new the same. The fix is to fill in the whole entry first and call `changeStartMode` afterwards, just before `Backups.Add`. I prefer this to stashing the old mode in a local variable: the entry then reads naturally as a snapshot of the service as it was. A nice side effect is that if `changeStartMode` throws, no entry is added for a change that never happened. `First` still throws when no scanned service has that name; I am leaving that as it is.

While I am in the description line, I am casting the first `FindResource` result to string. `FindResource` returns object, and without a string operand the concatenation with `service.StartMode` is probably not resolved as string concatenation. The `using` for `AbServiceManager.WindowsServiceController` looks unused here, so it can go. A test should apply a recommendation to a service whose mode differs from the suggestion. It should check that `OldValue` and the description carry the prior mode, that `NewValue` carries the suggestion, and that restoring the entry brings the original mode back.